The job-test helper class carries its own way of reaching the game world. It keeps a once-per-process flag, looks up the fixture's EnterWorld by reflection, and falls back to replaying the whole login and character-creation flow by clicking through UI paths. It also offers a generic helper that opens a screen by calling the screen's static Open directly. Tests that use these paths skip the real player actions and can get stuck if the fallback gets out of step. I want the helper class cut back to its small shared utilities. Every test should reach the world and its screens the way a player does.

The helper class has two jobs today. One is small shared utilities such as Errors, Click and the menu opener that waits for a screen. The other is a private way into the world. That path is an EnterWorld guarded by a static s_tried flag. It uses reflection to call GameFixture.EnterWorld if such a method exists. If not, it clicks through ServerListPanel, CreatePlayerPanel and SelectPlayerPanel with fixed waits. Open<T> is built on top of it: it enters the world, runs whatever action the caller passes, and waits for the screen.

The fixture already has an EnterWorld, and the pet test class calls m_game.EnterWorld() itself, so the reflection branch and the scripted fallback are probably never needed. They are also risky. s_tried is set before the attempt, so a failed first try is never retried in that process. The fallback's panel paths and waits repeat login logic that belongs in the fixture. Open<T> also lets a test open a screen by calling its static Open, which misses the click path that actually leads a player there.

My plan is to delete EnterWorld, Open<T> and s_tried, along with the System.Reflection import that only they use. I am not going to fix the helper's copy of EnterWorld, because keeping two ways into the world is the real problem. The callers have to change at the same time. RenameAPet should open the pet list with OpenPets and click the rename button on the info panel, instead of calling MAndPReNamePanel.Open with a made-up MAPNode. BuyPetEnergy depends on Open<T> and its Confirm helper, so I remove it for now. It can come back once there is a real UI path to the buy-power screen. Other test files may still call JobsD.EnterWorld or JobsD.Open, so I need to search for them before the build breaks.

The renamed test should prove the whole round trip. The client must send U2GS_PetReName with "Tiger". After the server pushes PetReName for pet 1, the PetName label on the info panel must read "Tiger". That way the test checks that the screen updates, not only that the packet went out.